The UI sound loader reserves and starts loading the SE files as soon as it is created. The SE table that names those files may not be loaded yet, because the title screen asks for UI sounds before ActionTableUtil loads the sound tables. The UI sounds should load correctly no matter which part of startup asks for them first.

Right now Load creates the SoundMaker and loops over every SE enum value, calling ReserveSE with the value's name. It then calls StartLoad. That callback sets loaded and drains loadedActions. Nothing makes sure the sound definition tables are ready first. Since the SE table decides which file each SE maps to, whether the sounds resolve depends on the order callers run in. The title path, which runs before ActionTableUtil, goes first.

I'll wrap the reservation and StartLoad inside DefSoundTableUtil.Initialize's callback. Everything after creating the SoundMaker will then wait until the tables are loaded. Loaded and the queued actions still fire only when the sound load finishes. I'm assuming Initialize calls back right away, or at least safely, when the tables are already in, so a later ActionTableUtil load does no harm. I'll need to check that. A test should log in and run the title's asset steps: asset settings, then SoundUISE.Get, then the first prayer voice. It should check that they finish and that DefSoundTableUtil.isInitialized is true.